The shared caret bitmap helper returns a Bitmap, yet callers only need the side effect of setting up the shared static caret bitmap and its handle. This misleading return value invites misuse. The helper should only ensure the shared caret exists, with no returned object.

Right now NewCaretBitmap lazily creates a static 1×30 bitmap, fills it with Silver, stores its GDI handle in caretHbitmap, and returns caretBitmap whether it was freshly built or already existed. The doc comment says it is created once, shared by all instances, and never disposed. Handing the object back suggests a caller might own or dispose it, which would break every other focused box that still uses it. Callers probably use caretHbitmap, not the returned Bitmap, so the return value only adds confusion.

I'll change the return type to void, make the early exit a bare return when caretBitmap is already set, and drop the final return. Everything else in the method stays as it is, including the Graphics usage and the fill. Call sites that assign or use the result need a look and must switch to reading caretBitmap or caretHbitmap directly. A test should confirm that repeated calls leave the same caretBitmap instance and the same caretHbitmap.